Several view model files in the rendering application layer import namespaces they never use. This file is one of them. The clutter produces compiler or IDE warnings and suggests dependencies that do not exist, such as references to Views or graphics assets. The directives are only noise and should go, and the build must behave the same afterwards.

This file, in the Nodes view model namespace, imports Daldarix.Common.AppFramework.Interfaces, Daldarix.Common.Graphics.Assets and Daldarix.Rendering.ApplicationLayer.Views. None of the types it refers to seem to come from these. The Views import matters most, because it makes a view model look as if it depends on the view layer. Other view model and command handler files in this layer carry the same kind of stale imports, so I am cleaning them all in one pass and not fixing them one at a time. I keep the AppFramework root namespace and the Materials view models import because the file probably still uses them.

The only risk is that a type or extension method was actually being resolved through one of these namespaces. A plain rebuild of the project will show that. No behaviour changes, so I need no new test, only a clean compile with no new errors or ambiguities.